If I pause a search and then stop it, the next search starts out of sync: the pause button shows the pause image, but the toolbar still thinks it is paused. Stopping should fully reset the pause state so the next search starts clean.

When a handler is attached to OnStop_Click, stopToolStripButton_Click hides the stop and pause controls. It also puts back the Pause_Search image and the "Tạm Ngừng Tìm Kiếm" tooltip, then raises the event. It leaves m_PauseClick as it is. If the user paused before stopping, m_PauseClick is still true while the button looks like a fresh pause button. The pause click handler probably toggles on that flag, so the first click in the next search would likely act as a resume, not a pause. The image and the state would then disagree.

The simplest fix is to clear m_PauseClick to false in the same block that restores the image and tooltip, before raising OnStop_Click. That keeps the reset in one place next to the visual reset. When no stop handler is attached, nothing changes, as before. A test should pause, stop, start a new search and then press pause once. It should check that the search really pauses and that the image switches to the resume state.